The updater always says "Atualização realizada com sucesso!" and closes the application, even when the update file is missing or a file could not be replaced. Users are told the update worked when it did not. It should report success and exit only when every step worked. Otherwise it should show a clear failure message and leave the application open.

Right now the code checks File.Exists on the update file under Application.StartupPath inline and does the whole delete, extract and replace work inside that block. Afterwards it always shows the success message and calls Application.Exit, whatever happened. In the replace loop, the catch shows an error for any file whose name does not contain "AlteracoesDB", but nothing records the failure. So a missing package or a locked file still ends in a false success.

I'll store the existence check in result and branch on it. In the catch, for the non-AlteracoesDB case, I'll set resultArquivos to false next to the existing message, which needs braces. The success message and exit then depend on result, resultBackup, resultDB and resultArquivos together. If any is false, a MessageBoxIcon.Hand message says the update could not be completed, and the app does not exit. resultBackup and resultDB are probably set in earlier regions. I still need to check where all four flags are declared and that resultArquivos starts as true before the loop. Failures on AlteracoesDB files stay silent and do not count, as before. A test should cover three cases: a missing update file gives the failure message with no exit, a locked target file gives the failure message, and a clean run gives success and exit.